After unlocking the second ring, the popup is supposed to close on its own about three seconds later. The delay is currently counted from the previous time the popup was closed, so it may close instantly or unpredictably. It should close three seconds after the unlock.

Today the unlock handler deducts the jewels, calls EquipmentController.instance.UnlockRing2 and sets isWaitToClose. Update then polls WaitToClose until the timer shows more than three seconds. The only place the timer is restarted is BtCloseListener. The three seconds are therefore counted from whenever the popup was last closed, not from the unlock. If the popup sat open for a while, or was closed long ago, the wait has already passed and it closes at once. If it was never closed, the timer's state at unlock is unclear, probably whatever it held from setup.

The fix is to restart the timer in the unlock handler, just before setting isWaitToClose, so the delay is measured from the unlock. I'll keep the restart in BtCloseListener, since it resets state on close and is harmless. Its comment claiming it sets up the next unlock's delay goes, because that is no longer true. The deferred-close comment gets reworded to say "since the unlock". A test should unlock at different points after the popup opens, including on the first open with no prior close, and check that it stays open for about three seconds before closing.